The document download code has its FTP username and password written directly into the source, and other backend code does the same for backup FTP, mail and database logins. Changing any of them means rebuilding. These credentials should come from application configuration, so each deployment can supply its own.

Today the document routine builds its FtpWebRequest for the document server and gives it a NetworkCredential made from two string literals. The backup FTP upload, the mail-sending routines and the database password fields and connection strings elsewhere follow the same pattern. So rotating or changing any account means editing code and shipping a new build. I'll read each value from ConfigurationManager.AppSettings under its own key, such as DocumentFtpUsername and DocumentFtpPassword here. The project already targets the classic .NET configuration model, so appSettings is the lightest fit. It avoids a separate settings class or a secrets store.

The host, the document path and the passive, keep-alive and binary options stay as they are. Only the credential source moves. The catch is that a missing key returns null rather than failing at startup. The likely result is a login failure when the request is made, so every deployed config file probably needs a look to confirm it defines the new keys. A test should check that the configured values reach the request's Credentials. It should also cover what happens when a key is absent.